Starting a global stage currently can't tell the server whether the run is a normal stage or a challenge. The start response also doesn't report the player's remaining challenge attempts or recharge count. The client needs both to start challenge runs and keep the attempt counter current without a separate round-trip.

Today CS_StartStageGlobal carries only gameId and the bot load list. The server therefore has to treat every start as a plain stage. SC_StartStageGlobal returns money and the other currencies but nothing about challenge attempts. The challenge packets elsewhere (SC_GetChallengeInfo, SC_RechargeChallengePlayCount) already report remainPlayCount and rechargeCount. I'd rather not send a separate CS_GetChallengeInfo just to refresh the counter after a challenge start consumes an attempt. So I'll add a mode field of type Shared.eGameModeGlobal to the request, plus the same two counters to the response.

The mode defaults to STAGE, so existing callers that don't set it keep their current behaviour. Only challenge starts need to set CHALLENGE. For a normal stage the new counters probably carry no meaning, and the client should ignore them there. Other code is already moving to the qualified Shared.eGameModeGlobal name, so I'll use that here for consistency. A test should serialise a default request and confirm it carries STAGE. It should also check that a challenge start's response round-trips both counters.